In the user editor, the loop that gathers card types from the displayed target devices declares its device with a bare `CDevice`. That name may not bind to the V30B device the rest of the loop relies on. It should refer unambiguously to the V30B device type so the editor builds and reads card settings correctly.

The loop over `m_DispTargetDeviceList` reads `DeviceData.DeviceAdminSetting.PermanentSetting.AuthDeviceSetting` on each entry. It checks `IsCard`, then compares `AuthDataType` against `DataObjectV30B.Device.AdminSetting.Permanent.CAuthDeviceSetting.AuthDataTypeEnum.error_`. Everything in the body is V30B, but the loop variable is typed only as `CDevice`. Which class that resolves to depends on the imports in scope. The other partial files of `FUserEdit` spell the type out as `v3.DataObjectV30B.CDevice`, and the v2 plugin namespaces are also in play, so the bare name is probably ambiguous or can bind to a different device class. That would mean a compile error or a failed cast at runtime.

I qualify the declaration as `DataObjectV30B.CDevice`, matching the namespace the body already uses for the enum. I am not adding a file-level import, because that could change how other unqualified names in this file resolve. The loop's logic stays as it is. I still need to check that `m_DispTargetDeviceList` is declared with the same element type. A test should open the editor with card-authenticating devices and confirm their card types are listed.